When the wrapper builds the value text for an insert, it joins the raw values without formatting, so strings are left unquoted and null or date values come out wrong. The quote-joined value string also passes embedded apostrophes through unescaped. Both outputs need to produce valid SQL literals.

With a non-empty parameterList, the method that builds the parenthesised value list joins `values` directly with commas. The old comment admits it uses the raw values and not the formatted valueExpression. A string value therefore ends up bare inside the parentheses, and nulls and other types rely on whatever ToString gives. The quote-joined variant, used when there are no parameters, joins the values with "','". A value containing a single quote breaks out of the literal there.

For the parenthesised list I'll run each value through Common.GetInsertFormatValue and not rebuild quoting inline, so it follows the same formatting rules used elsewhere. That needs System.Linq for Select. For the quote-joined string, the outer quotes already come from the separator and the caller, so each value only needs its apostrophes doubled. Null stays null through the ?. chain, and string.Join should then treat it as empty. Tests should cover strings with apostrophes, null entries, and mixed types in both paths.